The worker-thread helpers for enabling controls, showing picture boxes and setting status-strip text silently swallow every InvalidOperationException. Real faults, such as a failure inside the marshalled update, vanish without a trace. Only the expected case, a control already disposed while the call was on its way, should be ignored, and the class comment should describe that.

Each helper in WinformGUIInvoke marshals to the control's thread with Invoke. It wraps that call in a catch for InvalidOperationException, which returns false in the status-strip case. The class summary justifies this with a Mono case: a closing window's control asks for Invoke and then throws InvalidOperationException, the base of ObjectDisposedException. Because the catch is on the base type, it also hides unrelated InvalidOperationExceptions. That includes ones Invoke probably passes back from the marshalled delegate, and probably ones for a control whose handle was never created. Those are bugs we want to see.

I will narrow all three catches to ObjectDisposedException. That keeps the "disposed meanwhile" behaviour the summary promises, like the forms' SetText. I will also drop the Mono sentence from the summary, since plain InvalidOperationExceptions will now propagate. The Mono closing-window case is an accepted loss here. It still needs a look if it comes up again. Tests should check two things. Disposing a control before a worker-thread call returns quietly, with false from the status-strip helper. Any other InvalidOperationException reaches the caller.